Several selection-handling methods in the jallaRen SolidWorks helper code store the count of currently selected objects in a local variable named `num`. The name says nothing about what it holds, and the same opaque name repeats across four nearly identical loops over the selection manager. I want the local variable in each of these methods renamed so it reads as the count of selected objects. This is a readability cleanup only. The early-return-on-empty-selection behavior, loop bounds, and the index handling must stay exactly as they are today.

Each of these methods reads the active document's SelectionMgr and calls GetSelectedObjectCount2(-1). It stores the result in `num`. If that is zero it bails out early, returning false in three methods and null in the face-lookup one. Otherwise it loops `cnt` from 0 while `cnt < num`, passing `1 + cnt` to GetSelectedObjectType3 because selection indices are one-based and -1 means any mark. The logic is fine. The problem is only that `num` hides what the value is, so a reader has to look back at the call to know it is the selection count. That matters more here because the comparison `cnt < num` sits next to the off-by-one `1 + cnt` indexing, where clarity helps avoid mistakes.

I'll rename `num` to `selectedCount` in all four methods. I'll apply the same name everywhere so the repeated pattern stays recognizably uniform. I considered pulling the shared count-and-loop scaffolding into a helper, since the four methods clearly repeat it. But the loop bodies differ: a switch on type, a check for datum planes, a check for faces. Their return types also differ, so an extraction would be a larger behavioral-risk change than the task asks for. I'll also leave `cnt` alone. It is a conventional loop index, and renaming it would spread the change across the loop bodies for little gain.

Because the variable is local to each method, nothing outside these methods references it. No other code needs to change, though a quick search for other `num` uses in the same file is worthwhile in case another selection loop deserves the same treatment. Behavior is identical, with the same zero check, the same strict less-than bound and the same one-based index. Existing tests, if any, should pass unchanged. Any tests worth having would pin down the empty-selection early returns and that the last selected item, at index equal to the count, is still visited.